The transient waveform views in the analyzer (the four chart views, one built on LongWaveformChartMasterView) still match records and data against the old DataNodeType member names RecordingStartup and WaveformTransient. The node type definitions have been reworked, with other views moving to new names and helpers in the same pass. These views need to check against the current transient record and transient data node types. Otherwise they stop building, or they no longer appear for transient recordings.

Each of these four view classes overrides two checks. IsRecordSupported returns true only when the record node's DataNodeType equals DataNodeType.RecordingStartup. IsDataSupported returns true only for DataNodeType.WaveformTransient. The DataNodeType definitions are being reworked across the analyzer. Another view's flag mask changes from RecordNodes to RecordFilter. The IP record check moves from an extension-style call to NodeType.IsNodeTypeRecordIp. So these references probably point at members that no longer fit the model.

The record node for transients is now RecordTransient, and its data nodes are TransientData. I keep the same shape of check in every class: a plain equality comparison against one enum value. A flag mask like the one the other view uses would accept more node types than these views can draw. A helper in the style of IsNodeTypeRecordIp would only make sense if several record kinds shared transient data, and nothing here points to that. The four classes are near-identical, so pulling the checks into a shared base is tempting. I leave that for later to keep this pass to the rename.

I need to confirm that RecordTransient and TransientData exist with those names. I also need to search the project for any remaining use of RecordingStartup or WaveformTransient. If RecordingStartup still means something distinct for startup recordings, I should make sure the transient views no longer claiming it is intended. A test should pin down that each view accepts a RecordTransient record and TransientData nodes, and rejects other record and data types, including the old ones if they remain in the enum.